The custom game menu stores a new player's type and reads the game, target and turn-count dropdowns using bare numbers such as 0, 1, 2, 3 and -1. Each number means two things at once: a position in a dropdown and a value that other parts of the game and saved player data depend on. This makes the code hard to read and easy to break if a dropdown is reordered or a stored code changes. The menu should use the game's shared type definitions, and stored values must stay exactly as they are today.

Right now the save path in the menu maps dropdown positions straight to numbers. `dropdown_Game.SelectedIndex` 0 through 3 gives `gameType` 0 through 3 with the names "Highest Score", "Around The World", "301" and "Cricket". `dropdown_Target` 0 and 1 give `targetType` 0 and 1 for Archery and Darts. Index 0 of `dropdown_NumTurns` means unlimited and is stored as -1. When the default "John Smith" player is created, `playerType` is written as 0. Only the comments say what each number means, and the dropdown position is silently assumed to equal the stored code.

I want to separate those two ideas. Stored codes should come from the shared `Types` definitions: `Types.human`, `Types.game_HighestScore`, `Types.game_AroundTheWorld`, `Types.game_301`, `Types.game_Cricket`, `Types.target_Archery`, `Types.target_Darts` and `Types.numberOfTurns_unlimited`. The dropdown positions should get their own names in this class, such as `index_Game_*`, `index_Target_*` and `index_NumTurns_Unlimited`. With that split, reordering a dropdown later only means changing an index constant, not hunting for numbers. I could use the `Types` values as case labels directly, but that would keep the hidden assumption that list position equals stored code. Because these names are used as switch case labels, the index names must be compile-time constants. I also still need to confirm that the `Types` members are constants with the right values.

The main risk is changing what gets saved. `Types.human` has to be 0, the game codes 0 through 3, the target codes 0 and 1, and unlimited turns -1. Otherwise players' existing PlayerPrefs and any code that reads them would break. The finite turn formula, 2n − 1, stays as it is. A test should check every dropdown index against the stored `gameType`, `targetType` and `numTurns`, and check that the default player's `playerType` is unchanged.